When posting battle actions from the battle actions panel, the lookup of the player controller repository goes through an explicit cast of the game's services to the framework service provider interface. This is redundant noise. The lookup should read plainly, with behaviour unchanged.

Right now, when the panel posts an OrderPlayBattleAction for each contender, it fetches IPlayerControllerRepositoryService by casting gameService.Game.Services to Cyrotor.Unity.Framework.IServiceProvider and then calling GetService on it. The cast is probably unnecessary because the Services property likely already exposes that generic GetService. It is probably there only to tell apart a same-named IServiceProvider (for example System.IServiceProvider) from the framework one. Before I drop it, I still need to confirm the declared type of Game.Services. If it resolves to the framework service provider, calling GetService on it directly binds to the same method.

I prefer removing the cast over adding a using alias or a helper. The cast adds nothing at runtime when the static type already matches, and the code just above already resolves IGameService through Cyrotor.Unity.Framework.Services without any cast. Nothing else in the method has to change. The existing battle-action tests should pass unchanged. A useful check is that ordering an action still reaches the player controller repository for every contender.